The latency recorder keeps a last-event timestamp field that it writes on every recorded event and never reads. That dead state clutters the tracker and makes it look as if something depends on it. Remove it; recorded latencies and event counts must not change.

Today RecordEvent takes DateTime.UtcNow into a local, uses it to work out the latency (the gap since log.PunchTime in milliseconds, minus 1000, clamped at zero), and also copies it into _lastEventTime. Within this class I find no reader of _lastEventTime. It is private, so nothing outside the class can reach it. The other members, _latencies, _overallSw and _eventCount, do the real work. I still want a search to confirm nothing else in the class reads the field before I drop it.

With the field gone, the local only exists to be used once, so I inline DateTime.UtcNow straight into the latency calculation. The formula stays the same: subtract, take TotalMilliseconds, subtract 1000, apply Math.Max(0, …). _eventCount still increments once per call. A test should feed in a log whose punch time is well in the past and one whose punch time is within a second of now. It should check that the first records a positive latency, the second records 0, and the count rises by one each time.